A touch input processor gives its owner no signal when it stops getting touches. That happens when none of its layers is active or a higher input layer claims the touch. Owners need that signal so they can clear hover, selection or drag state instead of leaving it stale. Owners should be able to register a callback for this.

Right now the update path looks up the active layer with GetActiveLayer(). It returns silently in two cases: when that layer is null, and when layerSystem.RespondsToTouchPosition(Input.mousePosition, layer) says another layer answers the touch. Only when both checks pass does it call touchDelegate. Owners therefore see touches but never see the moment they stop getting them, so any visual or interaction state they hold just stays. I'll merge the two early exits into one branch. That branch calls a second delegate of the same TouchInputDelegate type before returning. It gets its own setter next to SetTouchInputDelegate, and the call is null-checked so existing users that never register it behave as before.

One edge case: this fires on every pass through that branch, not just on the transition, so owners must treat it as idempotent. I'm choosing the simpler semantics over tracking the previous state here. Owners that care can then register the callback, and that wiring probably still needs a look. A test should check three things: the callback fires when no layer is active, it fires when a higher layer takes the touch, and touchDelegate is not called in either case.